The MDC source enum has no members for the sources that the ultrasonic (Uxxx) sensors name, such as analog input, peak, operating hours, supply voltage and the SSC channels. So their MDC source values cannot be represented or shown with readable names. The enum should cover these sources.

Today the enum inside MdcSourceParameter ends at Logic_Output. Its members before that take implicit, consecutive values, with some aliases like SaHDeltaProcessValue. The Uxxx sensors report a different set of sources: analog input, application data, average, COG, current, measured value, measurement, operating hours, peak, primary, primary and secondary, setup, the SSC 1/2 stationary values, supply voltage, and SSC 1, 2 and 4. None of these fit the existing names.

I plan to append the new members after Logic_Output. Alternative1 is pinned at 100 and the rest count up from it, so they are numbered apart from the existing implicit values. Where the plain identifier reads badly, I add a Description attribute for the display text. The device-value mapping in the Uxxx plugin probably needs to refer to these members, so that still needs a look. A test should check that the existing values keep their numbers, that the new ones start at 100 and stay distinct, and that the descriptions show as expected.